While a weather spell such as rain is active and the sky light affects ambient light, the scene's ambient intensity keeps dropping frame after frame until the scene is nearly black. Weather should dim ambient light by a steady amount while its spell lasts, and leave the intensity untouched when the weather is clear.

Right now WeatherSystem multiplies RenderSettings.ambientIntensity by weatherColor.a every frame that _skyLight.affectAmbientLight is set. Nothing resets the value between frames, so with an alpha of 0.5 the intensity halves each frame and decays toward zero. Strength is ignored too, even though the colour lerp uses it. My fix keeps an unweathered base intensity and writes base × Lerp(1, weatherColor.a, strength) each frame. I could snapshot the base once in Start, but then a later change from SkyLight or elsewhere would be lost. Instead I remember the value I last wrote, and if the current intensity differs from it, someone else changed it, so I take that as the new base. The sentinel starts at -1 so the first frame always captures a base. One edge case: if another writer happens to set exactly the value I applied, I will read it as mine. That is harmless.

The test sets up a sky with empty gradients and a rain WeatherSystem with alpha 0.5, then pins ambient intensity at 1. It runs 30 frames during a clear spell and expects 1. Then it runs 30 frames during a rain spell and expects 0.5 to three decimal places, not a value that keeps decaying.